When the pointer leaves the host form while it is over a widget, that widget should still get its leave notification, so hover state and the cursor reset correctly. Global click and mouse-down hooks should also be checked to receive the widget actually clicked.

The existing hover test only covers leaving a widget by moving onto empty form area at (5,5), where widget a reports "leave" and the cursor returns to Cursors.Default. It never covers the pointer exiting the whole form while still inside a widget. That case probably goes unhandled because nothing routes the form's MouseLeave to the currently hovered widget, so the widget stays in its hover state. The fix belongs in the form or host mouse handling, which still needs a look. Whatever clears the hovered widget there should raise its leave and drop the reference, so a later re-entry starts clean.

To pin this down, I move the pointer to (50,50) and then raise the form's MouseLeave. I expect exactly "enter a|move 30,30|leave". That checks the enter, the local coordinates, and a single leave. I also tighten the click and mouse-down hooks to append "?" whenever the widget argument is not a, so a wrong sender fails the existing hook assertions.